When expressions are refreshed on a command that is already running, the newly built expressions sit idle: nothing starts or attaches them, so they stop evaluating until the command is restarted. A refresh on a running command should leave its expressions running. On a command that is not running, a refresh should still leave starting to Start.

RefreshExpressions tears down the current expression managers and calls createExpressions(m_CommandWDC) to rebuild them, and its doc comment says the rebuilt manager is neither started nor attached. That works when the command is closed, because Start later starts each manager and attaches it. If the state is already VPLCCommunicationState.Opened, though, Start will not run again, so the new managers stay inert. To fix this, once createExpressions returns I check whether m_enumState is Opened. If it is, I loop over ExpressionMgrs and, for each one, start it as an IPacedTaskThread and then Attach(this), in the same way Start probably does.

I mirror Start's sequence rather than calling Start itself, because Start probably does more than wire up expressions, and repeating that on a command that is already open could misbehave. Whether the state could change while the refresh runs still needs a look. The doc comment has to be updated to match. Tests should check that a refresh while Opened leaves the managers started and attached, and that a refresh while not Opened leaves them idle.